The migration that copies old attached documents into the new instance table drops documents that have no source extension. The link rows are matched to their owner's group by comparing source extensions with plain equality, so a null extension never matches. That silently loses user documents during the upgrade. Documents with a null extension should be copied like any other and attached to their owner's null-extension group. A link row that points at a document which no longer exists should still be skipped, so the migration never writes an instance row without an ID or content.

The instance insert reads each link table row, LEFT JOINs ATTACHED_DOCUMENTS to get the old document, and then inner-joins a lookup subquery. That subquery groups links by owner column and source_extension and gives each group one dash-free UUID. Because the lookup also uses a LEFT JOIN on a2, it already produces a group whose source_extension is null. The join condition, though, is lookup.source_extension=a.source_extension. Under SQL null semantics that is never true when both sides are null, so documents with a null extension are dropped. That is the bug.

I want a null-aware comparison, so I'll use IS NOT DISTINCT FROM, which the database already using gen_uuid and uuid_to_char probably supports. I'm not using COALESCE with a sentinel string, because a real extension could equal the sentinel and merge two groups. The null-safe match has a side effect. A link whose document is missing currently gets all-null a columns through the LEFT JOIN, and plain equality dropped it by accident. With the null-safe match it would join the null group and insert a row with a null ID and content. So the outer join to ATTACHED_DOCUMENTS must become an inner JOIN, which skips dangling links on purpose rather than by accident. I'll update the comment to say both things.

The lookup subquery still LEFT JOINs a2, so dangling links still help form the null-extension group for their owner. The parent-document step that follows builds one parent per group and copies name, remark and class from the group's instance with the smallest old ID. It probably needs a look to see how it handles a group made only of dangling links, which now has no instance. A test should cover an owner with documents of several extensions, including null, and check that each gets exactly one instance row under the right group ID. It should also include a link to a deleted document and check that no instance row is written for it.